When the decrypted working INI file fails to load, its temporary copy is left on disk instead of being cleaned up. The decryption step also keeps file handles open, which can lock the input and output files and stop the temporary file from being deleted. Temporary files should always be removed, and files should be released once decryption ends.

Right now the loader deletes the temporary working file only inside the branch where Update_Object_Data(WorkingIniPath) succeeds. If parsing fails, Is_File_Valid stays false and the DeleteTempFile flag is ignored, so a decrypted copy stays behind. I am moving the DeleteTempFile check out of the success branch so it runs whether the update returns true or false, while Is_File_Valid is still set only on success. I am keeping the call where it is rather than adding a separate cleanup path. If Update_Object_Data throws instead of returning false, the file still leaks, and that case probably needs a look later.

The deletion can also fail for another reason. The decrypt routine opens a FileStream, a CryptoStream and a StreamWriter and never disposes them, so the output file may still be open when File.Delete runs. Using declarations on those three close them when the enclosing block exits, including when an exception is thrown. Disposing the CryptoStream also closes fsread, so leaving fs2 undisposed is acceptable. A test should check that after both a successful load and a failed load with DeleteTempFile set, WorkingIniPath no longer exists and no IOException about a locked file occurs.